Every export writer carries its own copy of the same plumbing. That copy covers the four export events, the DiskFullContinue switch, a per-writer ID and the helpers that raise each event. The Exchange/Office 365 writer, the MSG converter, the HTML writer base and the PST writer base each repeat it. The copies can drift apart, and a new writer has to paste it in again. I want that shared behaviour to live in one place in the writer library. Each writer should then keep only what is its own: adding folders, adding items and releasing. Exports should behave exactly as they do today.

Today ExchangeMailboxWriter implements IWriter directly. It holds its own Guid, generated once per instance and returned by GetWriterID, and it declares OnExportDriveFull, OnExportFailure, OnExportSuccess and onExportFileNameChanged along with DiskFullContinue. Each Raise* method null-checks its event before invoking it. MailToMSGConverter has the same block. The abstract HtmlWriter2 and PSTWriter bases also each declare the events, DiskFullContinue and the abstract AddFolder/AddItem. HtmlWriter2 leaves GetWriterID abstract for its subclasses. Nothing in these copies is specific to a writer.

I am putting an abstract base next to IWriter in TORTEZA.Writer. It holds the events, DiskFullContinue, a Guid created per instance, a virtual GetWriterID and virtual Raise* helpers, and it leaves AddFolder, AddItem and Release abstract. Each writer then derives from it and overrides those three. I chose a shared base over extension methods or a helper object: C# events can only be raised from inside the declaring class, so the events and their raisers have to live in the same type. The Exchange writer keeps its mailbox mapping in AddFolder and its empty Release, and both now become overrides.

Other code has to follow. In MailToMSGConverter, SetTempStorageFolderPath reads the private Guid field directly, so it must call GetWriterID() instead. AddItem there was virtual and becomes an override, so any subclass that overrides it probably still compiles, but I need to check. HtmlWriter2's subclasses already implement the abstract GetWriterID with override, so those implementations now override the base's virtual one and still compile, or they can be dropped in favour of the inherited ID. The doc comments on DiskFullContinue in the HTML and PST bases describe their own semantics, and I should make sure that meaning survives somewhere.

Tests should pin down four things. Each writer instance keeps a stable ID that differs from other instances. Every Raise* method invokes its subscribed handler. Raising with no subscribers does nothing. DiskFullContinue still defaults to false.